The nested ButtonsResponseMessage type inside Message is incomplete. It declares its fields and an Equals(object) that forwards to a typed equality check, but it cannot be compared, hashed, serialized, sized, merged or parsed like the other nested message types. It also relies on a parser and on nested types that it never declares. A buttons-response message therefore cannot be read from or written to the wire, or used as a full protobuf message. It should behave like its sibling messages: correct binary round-trips, unknown fields kept, and value equality that respects the "response" oneof.

Right now ButtonsResponseMessage has the parts of a generated message that hold state: the _hasBits0 field, the field-number constants, the backing fields selectedButtonId_ and type_, and an Equals(object) that calls Equals(other as ButtonsResponseMessage). The typed overload it calls does not exist. The rest of the IMessage contract is also missing: GetHashCode, WriteTo, CalculateSize, and both MergeFrom overloads. The type is also referenced and never declared in several places. The property type names Types.Type, there is nothing for a Parser accessor to return, and the default values that the presence-aware getters presumably fall back on are absent. So the class cannot serve as a message. I want to fill it out in the same shape as the other nested messages rather than invent a different pattern.

The fields are selectedButtonId (1, string), selectedDisplayText (2, string, the only member of the "response" oneof), contextInfo (3, message) and type (4, enum). WriteTo writes them in field-number order, using tags 10, 18, 26 and 32, and then appends any unknown fields. The two strings and the enum are written only when their Has* flag is set. ContextInfo is written when contextInfo_ is non-null. CalculateSize has to follow exactly the same conditions, or the length prefixes of enclosing messages will be wrong. It adds one tag byte per present field plus the computed string, message or enum size.

For the stream MergeFrom I read tags until zero and stop on an end-group tag. Unrecognised tags go into _unknownFields. ContextInfo is merged into an existing instance, created only if it is missing, rather than replaced. The message-to-message MergeFrom copies set scalars, merges ContextInfo recursively, and uses a switch on other.ResponseCase to copy SelectedDisplayText only when that case is active. I also declare ResponseOneofCase with None and SelectedDisplayText = 2. Equals compares all four fields, ResponseCase and the unknown fields. GetHashCode mixes in the present fields and (int) responseCase_, though Equals compares values, so an unset field and one set to its default compare equal yet can hash differently. HasSelectedDisplayText, HasType and responseCase_ presumably exist in the unseen part of the class already, and I still need to check that.

The Type enum is a special case. No line names any value for it, so I declare it empty inside a nested Types class, and I add TypeDefaultValue = 0 with a comment saying an unset Type reads as 0. Casting the result of ReadEnum to an empty enum is legal in C#, so any value on the wire still round-trips. I could have typed the field as a plain int, but the property already uses the nested enum type, and the declaration is what is missing. I also add the static _parser built from the parameterless constructor, and an empty-string SelectedButtonIdDefaultValue.

Some edge cases need care. A null argument to MergeFrom returns without doing anything. Equals returns true for reference equality, false for null, and otherwise compares field by field. A message with SelectedDisplayText set to "" is still distinct from one with no oneof case, because both ResponseCase and the hash take the case into account. Unknown fields must survive a parse followed by a write.

Tests should cover several points. A fully populated message should round-trip through bytes and compare equal after parsing. CalculateSize should equal the length of the output WriteTo produces, including when only some fields are set. Equal messages should have equal hash codes. Merging a message whose oneof is set should carry over SelectedDisplayText and the case. An unknown tag should be kept. An arbitrary enum integer for field 4 should round-trip unchanged.